Tool implementations build results with bare positional booleans, such as `new ToolResult("url is required", true, false, true)`. A reader cannot tell which flag means error and which means recoverable without checking the record. The flags should be readable at each call site, and the reported behaviour must not change.

In WebFetchTool the two input-validation failures, a missing url and a url that isn't absolute http/https, return `ToolResult(message, true, false, true)`. Other call sites already use named arguments such as `StructuredOutput`, `OldText` and `NewText`. That suggests the record's trailing parameters have defaults, probably false or null, and that the second and fourth positions are `IsError` and `IsRecoverable`. I'll confirm this against the record itself before relying on it, because a wrong mapping would quietly flip the flags. I'll also check what the third positional flag is. Dropping it only keeps behaviour if its default matches the `false` that is passed today.

I'd rather switch to named arguments than add factory helpers like an error builder. Named arguments keep one construction path and show the meaning directly at each call. The same rewrite applies to the other tools that use positional flags. Tests should assert that both validation failures still report IsError and IsRecoverable as true.